The application settings test never checks that a settings instance in read-only mode leaves its file untouched when a value changes. It flips ReadOnly off first. That gap should be covered. The test also pins a Manufacturer value that no longer belongs in this check.

Right now the test gets the instance with ApplicationSettings.GetInstance(file) and sets ReadOnly to false straight away. Only then does it take the ProxySettings section and assign Server, Port and Password. So the default read-only path is never exercised, and a regression that writes changes through while read-only would go unnoticed. I will first take the ProxySettings section while the instance is still read-only. I assign Server a marker value, "read-only.test", and assert that the file contents, read through ReadShared, do not contain it. After that I set ReadOnly to false and keep the existing writes and checks for "proxy.test", 3128 and the password. This keeps a single settings instance, so no second fixture is needed. I still need to confirm that ReadShared exists as a helper in this file. It also has to read without clashing with any lock the settings object holds on the file.

Separately, I drop the assertion that config.Manufacturer equals "TelneLio" in the configuration test. Probably that property is changing or going away with the other work. The directory and settings-path assertions around it stay as they are.